The hotfix layer has no event to mark that loading has finished, so screens and systems that wait for loading to complete have nothing to subscribe to. We need a pooled game event that can be raised when loading completes, so listeners can react to it.

This file, in the Hall.Hotfix namespace, holds the hotfix-side GameEventArgs types, such as the logout event. Each one exposes a static EventId taken from the type's hash code and overrides Id to return it. Pooled ones are created through ReferencePool.Acquire. Nothing here yet covers "loading done", so anything that needs to know when loading ends has no way to find out through the event system. Judging by the neighbouring Main-side event that closes the update form, loading end is probably meant to drive UI teardown or a handoff.

I'll add a sealed event next to the others and follow the existing pattern exactly. It gets a static EventId, an Id override, a static Create that acquires from ReferencePool, and an empty Clear. It carries no fields, so Clear has nothing to reset. I'm keeping it payload-free because listeners only need the signal. If progress values turn out to matter, the class can grow fields that Clear then resets. Whatever fires and subscribes to it still needs wiring elsewhere. A test should check that Create returns an instance whose Id equals EventId, and that subscribers receive it when it is fired.